Clean up numeric literals and loop bounds that mislead readers. A falling pickup's velocity is written as `02`, which looks like an octal or typo. Elsewhere, loops run to a hard-coded count instead of the array they walk. The aim is code whose intent is obvious. Behaviour must not change.

In the pickup's `Update`, the position advances by `new Vector2(0, 02) * dt * (1/16.6f)`. C# has no octal literals, so `02` is plain 2. The pickup already moves 2 px per 16.6 ms frame, as the comment says. The leading zero only makes a reader wonder whether something else was meant. I'll write it as `2` and leave the scaling and the rectangle intersection with the player's 50x90 box untouched. A test should confirm the pickup still moves 4 px when dt is 33.2 and that pickup collision fires exactly as before.

The same tidy-up belongs wherever a loop bound repeats an array size by hand. Those loops should take the bound from `Length` of the array they index (`Worlds`, `lasttracks`, `CompleatedLevels`), so the count can't drift from the allocation. A `new Vector2(0, 00)` draw position reads better as `Vector2.Zero`. The save-loading loop still indexes `Level.CompleatedLevels` using the menu array's length. Its handling of shorter saves still needs a look, but not as part of this change.